The client does not build. Many scripts refer to enum types and members that are not defined anywhere: fight types, drop types, dungeon difficulty and story kind, profession ranges, item IDs, bag-full tip states, the "type" codes for friend and card messages, plus extra names for bag return states, message-box styles and message-box texts. Every one of these names needs a definition, with the numeric value that callers and the server already rely on. The equip return state must match the number the equip screen actually passes. Until then nothing can be built or tested.

The shared enum file defines BagReturnStateEnum, MessageBoxEnum, MsgBoxInfo, RewardType and MessageAll, among others. Callers all over the project ask for names it never declares. For example, ComChainingDate sets gBagEquipType from enumObjectType.Object_Type_Invalid. Other code asks for EFightType, PROP, E_Profession, ChuMoUpDate and friend or card message types. A few callers still use old names such as BagReturnState.BRS_TO_* and BattleType.Challenge_Chu_Mo. Those have clear equivalents in the existing enums, so I point those call sites at the existing names. Everything else needs a declaration here.

For BagReturnStateEnum, the bag code (BagControl, LoadLocalBag) uses its own short names: Hdeploy, ShengXing, SkillReset, JueXing, ShengHun, Zhuangbei, KaIPaiFenJie and BagNone. Code that reads gCurrBagState also uses Card, Equip and GemOnEquip. I could rename every use site. Instead I add these names as aliases of the existing members, and the last three as int casts of BagStateEnum members. Values then cannot drift apart. CheckPackage.ResetPage compares the int in gCurrBagReturnState against these casts, so the aliases and the canonical names have to be the same number. One catch: C# rejects two case labels with the same value in one switch. Any switch that lists both an alias and its canonical name will fail, and I need to check for that.

EquipReturnState is a real value change. It is 7 today, but according to the note the equip screen (Equip.cs) stores (int)scentype.Ronglian as the return state. If that value does not match, the return to zhuangbei in ResetPage never fires. I set it to 17 and need to confirm that scentype.Ronglian really is 17, because that number is now shared across two enums by convention only. Zhuangbei aliases EquipReturnState, so it follows automatically.

In MessageBoxEnum, Type_Sucess is just the single-button error box under a friendlier name, so it aliases Type_Error. I put it after _count and add the comma Type_DuiHuang now needs. Because it comes after _count, _count stays where it was. The new MsgBoxInfo entries for the card-draw confirmations also go after _count, so _count does not grow. Whether the comments' 602–605 line up with their actual positions after _count, and with the text table's IDs, still needs a check against how MyData.MsgBoxInfoList is keyed. MsgTypeEnum maps each friend and card message type onto its MessageAll member by cast, so the codes cannot get out of step with the server-facing enum.

The remaining enums are small and use the values the comments record. Fight types are 1, 3, 4 and 5, and boss fights use EFIGHT_BOSS, which replaces the old BattleType in ShijiebossControl. Equipment and material drops are 4 and 5. Five reward slots follow a battle. Activity dungeons start above 70000. Difficulty and story kind start at 1. Physical professions run to 11 and magical ones to 22. The two JingQi pill IDs are included. Object_Type_Invalid is -1, ENUM_TO_DEFAULT is 4, and BFTS_NONE is -1. I keep only the members the code uses rather than guessing the rest.

To test, first the project must compile with no unresolved enum names and no duplicate-case errors. Then I check the values: returning to the equip screen from the bag lands on zhuangbei, a boss fight sends fight type 4, each MsgTypeEnum value equals its MessageAll counterpart, MessageBoxEnum._count and MsgBoxInfo._count are unchanged, and the new confirmation texts resolve to the intended entries.